The achievement test that buys characters across two visits to the character shop no longer lands on the intended coin-priced characters, so its purchase steps do not exercise the achievement counters they are meant to check. The test should buy real characters again.

The test seeds a save with every hint and an inventory of Inventory(0, 5000), probably 5000 coins. It buys the first character, plays a round, goes home, and reopens the shop. There it steps Next once and buys, then steps Next again and buys, before reading AchievementRows. The character one step along is probably no longer one you can buy with coins. It may be owned already or unlocked another way, so that Buy does nothing useful and the later purchase assertions lose their meaning. That fits the other online tests, which now seed their saves with AllHints plus Inventory(0, 0) instead of a fresh data dir or a Tutorial and WelcomeGift save.

The smallest fix is an extra Next before the first Buy of the second visit, so both Buy clicks land on coin-priced characters. The trailing Next and Buy stay as they are. I should check the shop order to confirm that both targets cost coins and that 5000 covers both. The assertions, starting with FOOTCUP_GAMES_1 as "1", should then pin down the counts for one game and the purchases.